The structure element classes expose CrucialParameters, Description and Name as setter-only properties, so callers can't read them back. They also give no way to read an element's number on its reference line or to use start/end chainage names. Callers need these readable, consistently across all element kinds.

Right now CrucialParameters and Description in this class have empty setters and no getters, and Name overrides only the setter to forward to base.Name. From outside, then, CrucialParameters and Description cannot be read, and Name can be read only through the getter it inherits from base. The element's ID sits only in the native record behind NativeProfile, and chainage is reachable only as FromChainage/ToChainage. I'll add getters. CrucialParameters returns string.Empty, because the base kinds neither signal nor require crucial parameters. Description reads "ElementDescription" from the native record through NativeRecord.Get<string>, and I fall back to "" on null so callers never get null. Name just returns base.Name.

ID is a long backed by Get<int> on "ID". That is unsafe code, so the property needs the unsafe modifier, and NativeProfile is cast to void*. StartChainage and EndChainage simply wrap the existing chainage properties. The sibling element classes get the same members through their own accessors, such as m_native and GetElementDescription. Tests should pin down that Description is never null and that StartChainage round-trips to FromChainage.